The G2Tester test classes pass platform IDs that the platform enumeration no longer uses: PC_64, Win64 and Orbis. The tester should compile against the current naming so the engine and editor test runners build and keep targeting the correct platform.

Right now G2EngineMicroProfiler passes TargetPlatformID.PC_64 to its base constructor. The PC-based siblings pass either PC_64 or Win64, and the Orbis testers pass Orbis. The TargetPlatformID enum in Tools.G2Utility has probably been consolidated so that one value, PC, covers the desktop build and PS4 replaces Orbis, which leaves these references stale. A trace-level rename from Info to Information in the remote performance test points to the same kind of upstream renaming.

I map the value directly instead of adding aliases to the enum, because keeping old names would hide the drift. For the micro-profiler the mapping is PC_64 to PC. Its argument handling, including the trailing-space rule for -ao, stays as it is. G2EngineSushiTestDurango passes Win64 today, so it moves to PC. Any other PC_64, Win64 or Orbis uses across the tester still need a search. The main check is that the build succeeds, and a test should confirm the micro-profiler reports PC as its platform.